In the toolbar dropdown code, the anchor point passed to the workspace-and-contact selection dialog sits in a one-letter variable named p. Related code also misspells an alias as TaggingAssitant. Both should get clear, correctly spelled names so the code reads well and searches find it. Behaviour must not change.

In OpenExtendedDropDown, after calling base.OpenExtendedDropDown(strip), the method computes DialogsAssistant.CalcPosition(strip, ContentAlignment.TopLeft). It keeps the result in a local called p. That value goes to UIFacade.Dialogs.SelectWorkspacesAndContactsFloat along with the handle, strip.Width - 1, the ShareWith items and the workspaces. A one-letter name hides the meaning of the argument, so I'll rename it to position. It is only a local, so nothing outside the method depends on it. I only need to change its declaration and its one use in the call.

The tagging management code has the same kind of issue. Its using alias for QuariVia.Assistants.Tagging is misspelled TaggingAssitant. I'll rename it to TaggingAssistant at the alias and at every GetTagName and GetTags call. Both renames are local to their files and do not alter any logic. A successful build is the real check. No new test is needed beyond confirming the dropdown still opens at the same place.